Storyboard sprites need to work with the reworked skin texture loader. The sprite's texture lookup should go through the loader's single entry point that other callers now use, keeping its bare-name-then-full-path fallback. Each storyboard sprite should also keep the commands the storyboard gave it and accept start and end times set from outside, so storyboard timing is handled consistently.

The `else` branch of `StoryboardSprite.TryLoad` already calls `SkinManager.LoadTexture(FilePath, (SkinSource) 4)`. The skin-lookup branch still calls `LoadSkinTexture`, first with `Path.GetFileNameWithoutExtension(FilePath)` and then with `FilePath`, joined by `??`. The reworked `SkinManager` and its callers, such as `AnimatedSprite2` and the Taiko preload, use a `LoadTexture` overload taking the name, three bools and a `SkinSource`. So I will switch both calls in that branch to that overload, keeping the same arguments and the same fallback order.

This fallback relies on the first lookup returning null when nothing is found. The new `SkinManager` returns a blank 1x1 texture unless the caller asks for null. I still need to check that one of these three bool arguments is that null request. If it is not, the full-path attempt would never run. The guard that makes a second `TryLoad` return false without touching the texture stays as it is.

I am also adding a `Transformations` list, initialised empty, to hold the element's commands as the storyboard gave them. I am adding overrides of `SetStartTime` and `SetEndTime` that simply assign `StartTime` and `EndTime`. The abstract or virtual declarations of these methods on `StoryboardObject` probably need adding or checking.

Tests should pin down four things:
- A first `TryLoad` assigns the texture through the bare-name lookup and falls back to the full path.
- A repeated `TryLoad` returns false.
- The two setters store the given times exactly.
- `Transformations` starts empty.